Users can only add a band to the report gallery through the gallery command itself. Right-clicking a selected band or control on the design surface opens a selection menu with cut, copy, paste, delete and the designer's verbs, but it has no way to add the selection to the gallery. We want an "Add To Gallery" entry in that context menu, enabled whenever the gallery command is. An item added this way should drag back onto the report exactly like one added through the command.

Today the selection context menu is built by adding items for Cut, Copy, Paste and Delete, then the primary selection's designer verbs. Each item is enabled as its command is. GalleryCommands.AddToGallery already exists and works when invoked directly. The existing test selects the footer through ISelectionService and invokes the command by ID. Nothing a user right-clicks reaches that command, and that is the gap.

The smallest fix is one more AddItem call with the label "Add To Gallery" mapped to GalleryCommands.AddToGallery, placed after Delete. Routing the item through the same command means enablement and behaviour stay in one place, which is better than building a separate gallery action for the menu. I'll also update the header comment so it lists "add to gallery" among the selection menu's items.

For the test, I'd rather drive the real path than add a separate one. The test right-clicks inside the footer band: it maps a screen point in the footer through the band view service and sends mouse down and up with the right button. It then pulls the ContextMenu off ReportMenuCommandService, picks the single enabled item with that exact text, clicks it, and closes the menu. The rest of the scenario stays the same: delete the footer, drop the gallery item at the bottom edge of a band, and check that its controls come back in print order and that undo removes it. Deleting the footer probably changes the band layout, so the service has to be fetched again before reading band bounds. The test also pins down that the right-click selects the footer, because the command acts on the selection.